The main-menu test only checks the social button while signed out, where it opens the login screen. Nothing verifies that once the user signs in, the same button opens the friends screen instead. That path should be covered. Signing in during the test must also not leave later tests running with a signed-in user, because that would make their results depend on test order.

Today MainMenuCameraSuggestionsSocialAndQuit clicks MainMenu/btSocial, asserts Login is active and Friends is not, then presses Escape back to the main menu and checks that Escape quits. I want to extend that middle step. From the login screen I click Login/btLogin, wait, and Escape back to MainMenu. Then I click btSocial again and assert that Friends is active and Login is not. After that the existing Escape-back and quit checks run unchanged. Doing this inside the existing test reuses its setup and its quit hook instead of building a second scenario.

The catch is that the sign-in probably sticks in Facebook.Unity.FB as process-wide state, so later tests would start signed in. The finally block already undoes the Application.Quitting hook and Debug.Output. There I also set FB.UserFile to "none", call FB.LogInWithReadPermissions so the login fails and leaves the user signed out, and then reset UserFile to null. I expect a failed login to clear the session, but that still needs a check against the FB stub. Putting the reset in finally means it also runs when an assertion fails partway through.